When the subject selection screen opens, the list of subjects can come up empty, or without the subjects the user saved earlier, until the view reads the list again. The full list should show at once, with saved subjects marked as selected, so users can see and change their choices without leaving and coming back.

Right now the method assigns a fresh List<SelectedMatiere> to Matieres, then awaits Settings.GetInfoAsync for the saved subjects, and only after that await adds the items, passing the split names to each SelectedMatiere constructor. A List<T> raises no change events, as the comment says. So if the view reads Matieres while the method is suspended at the await, it probably gets an empty list and is not told when items arrive. My plan is to add every subject before any await, constructing each with an empty array so nothing starts selected. Then I read the setting, split it on commas, set each item's selected from whether the split names contain its matiere, and call OnPropertyChanged for selected so the bound checkbox refreshes. An empty setting splits into one empty string, which matches no subject.

I set the field directly, before OnSelectedChanged is attached, so loading several saved subjects does not run OnMatiereSelected and cut the selection down to one. This needs Contains on a string array (System.Linq) and an accessible OnPropertyChanged on SelectedMatiere, which I still need to check. A test should pin down that two saved subjects both come back selected, and that an empty setting selects nothing.